The file in the ElvaTo.Garlatia namespace carries using directives for namespaces it no longer draws on. These include the VariableGroups, Messaging.Models, WatchList.Models, RealTimeData, Scheduling and Tiles namespaces. The stale imports add noise and tie the file to namespaces it does not need. They should be dropped so the header lists only real dependencies.

The header of this ElvaTo.Garlatia file imports ElvaTo.Core.VariableGroups, ElvaTo.Messaging.Models, ElvaTo.WatchList.Models, ElvaTo.RealTimeData, ElvaTo.Inputs.Controls.Scheduling and ElvaTo.Forms.Controls.Tiles. I think nothing in the body resolves a type through them any more. The namespaces it does use, such as ElvaTo.WebServices.RealTimeData.Models, ElvaTo.Garlatia.ActionTiles and ElvaTo.Garlatia.Interfaces, stay. The same kind of tidying is happening in other files, for example dropping ElvaTo.Core.AppInstantiation and ElvaTo.Core.Messaging, so I want this one to match.

The risk is a type that quietly resolves through one of the dropped namespaces, or an extension method living in one. That would only show up at compile time, so each removal has to be checked against a build. I also have to watch for ambiguity: dropping a namespace could leave a name that now binds to a different type in a remaining import. No behaviour should change, so the test that matters is a clean build with the existing tests still passing.